Source comments across the metrology behaviors carry internal issue-tracker references such as "COMP-1043" alongside dates and descriptions. These references mean nothing to anyone reading the code without that tracker. The comments should keep their dates and explanations and drop the ticket identifiers.

In the point projector behavior, two comments carry the tracker reference. One sits on the SelectableConstructionMethods override, which returns AvailableConstructionMethods. The other sits in BuildIt, just before LastConstructionMethod is reset to ConstructionMethod.Unknown. Both read "2021-03-31 - COMP-1043 - Converting ConstructionMethod…". The date and the sentence explain why the code looks this way. The ticket number is an opaque pointer into a system readers may not have.

I'll remove only the "COMP-1043 - " fragment. The date and the description stay, and no code changes, so behavior cannot shift. The same cleanup is needed wherever these tags appear, for example the torus behavior, which also has a COMP-664 reference. I should search the project for other COMP- occurrences so none are missed. There is nothing to test beyond confirming that the build still compiles.